The world tests never check the in-game HUD's score displays. Right now they only build a two-player, free-for-all world with no HUD. So nothing confirms that the HUD shows one score display per player in free-for-all and one per team in team mode, that every display is visible, or that its text follows the round score while the game runs. I want test coverage for both modes, with more players than teams, and it should catch a score change made during the match. Without that, a broken scoreboard in team play could ship unnoticed.

The `World` helper in these tests takes only a camera and a `LevelReferences`. It sets two spawn points and builds `RoundSettings` with just `LevelMode.Local`. It gives `Game.Current.LocalPlayers` two default `PlayerStartSetting`s and passes null as the UI to `QuantumWorld`. So every test runs free-for-all with two players and no HUD. The score displays are never built, and nothing checks how they group players.

I'll extend `World` with optional parameters for team mode, player count and whether to build a HUD. The defaults are `TeamMode.FreeForAll`, 2 and false, so existing callers stay as they are. I prefer this to a separate fixture because the player and level setup is fiddly. For team grouping to mean anything I need three players, so a team holds more than one, and three players need a third spawn point. I'm adding one at (0, 1).

Players get `TeamID = i % 2` in team mode and `i` otherwise. With three players that gives two teams, and one of them has two members. For the HUD I need a real `IngameUI` prefab. The construction logic inside `IngameUITests` is only inline in one test, so I'm pulling it out into a public static `Prefab()` there. Both tests can then use it, and the HUD test compares against `Game.Assets.IngameUIPrefab` instead of a local variable. `World` also sets `assets.UISettings`, calls `IngameUI.Create` and hands the result to `QuantumWorld`.

The new theory covers free-for-all with 3 displays and team mode with 2. After a short update it reads `world.LocalComponents.ScoreDisplays.Displays` and checks four things:
- the display count matches the expected number;
- every display's reference GameObject is active;
- the players covered add up to 3, counting `Players.Count` per display in team mode and one per display in free-for-all;
- the first display reads "0".

It then writes 2 into `f.Global->Round.Scores(shown[1].TeamID)` on the current frame, updates again, and checks that the second display shows "2". That proves the text tracks the simulation score rather than only being set once at creation.

Two edge cases need care. Writing directly into the current frame may be overwritten by the next simulation step if anything resets scores, so the check holds only if nothing does; I'll confirm that when I run it. In free-for-all, each display's `TeamID` should be the player's own ID, which holds here because I set `TeamID = i`. The test calls `world.Destroy()` at the end, as the others do, so the HUD and game objects don't leak into later tests.